The policy transfer loop has leftover clutter. A string holding the net premium text is computed and never used. Before each policy is added to the output list, it is also copied into a redundant local. This cleanup should leave the transfer behaviour exactly as it is, so the loop is easier to read and maintain.

While building each PoliceSurrogate, the loop computes j4 as the net premium string whenever prz(output, baslik.NetPrim) is true, and null otherwise. Nothing afterwards reads j4. The very next statement repeats the same prz check and parses output[baslik.NetPrim] into pls.NetPrim, so j4 looks like a debugging leftover. Removing it changes no behaviour, because the cast and the ternary have no side effects beyond what the following parse already does. Further down, pls is assigned to a local o of type TransferLibrary.ServicePolice.PoliceSurrogate and then o is added to prj. That is just an alias, so I can pass pls to prj.Add directly.

I'm not touching the surrounding counters, IsTransfer and barDurum.Durum, or the parsing logic. They stay as they are. No other code should depend on these locals since they are method-scoped. A regression check only needs to confirm that the same policies, with the same NetPrim values, still end up in prj after a transfer run.